In the TaskCleaner uninstall routine, the local holding the Common Documents data folder is called `text2`. The name says nothing about what the variable is, and a nearby comment has to refer to it by that name. Give it a name that describes its contents, so anyone reviewing which folders this routine deletes can follow the code. Behaviour must not change.

Right now `text2` starts as an empty string. In one branch it is set to the product's `appDataFolderName` under `Environment.SpecialFolder.CommonDocuments`. Later the routine deletes that folder recursively if it exists, and then starts MsiExec to uninstall. `dataPath` falls back to the same Documents path when `configFile` is missing, and the comment before that fallback says so by pointing at `text2`. Because this routine deletes directories, readers need to see at a glance what each path is. `text2` hides that. Its neighbours `dataPath`, `machineDatabase`, `configFolder` and `configFile` already have descriptive names, so I only need to bring this one in line.

I'll rename it to `documentsDataFolder` at its declaration, its assignment, the `Directory.Exists` and `Directory.Delete` calls, and the comment. I considered merging it with `dataPath`, since the two can hold the same path. I'm rejecting that because `dataPath` is set from the configuration file when one exists, so the two are separate values in general. When they are equal, the first delete removes the folder and the existence check skips the second. That order should stay as it is. The rename changes nothing at runtime, so a test only needs to confirm that both folders are still deleted when present and that the uninstaller still starts. The string formatting should also stay as it is.